The host's "drag" command does not behave like a real touch: it drags an element without first putting the pointer on it. Drags that depend on where the touch starts, such as pulling a tray piece onto the board, misbehave. A host drag should begin on the dragged element, as a finger would.

Right now the "drag" case splits the rest of the command, parses the last two parts as dx and dy with the invariant culture, and joins everything before them into a path. It resolves that path with Find and passes the result straight to UICamera.Drag. The mouse position EngineHost holds stays wherever it was before. Code that reads the pointer when a drag starts probably sees a stale spot, not the piece. So a puzzle piece dragged out of the tray, or back from the field, does not act as it does under a real finger.

Before the drag, I'll keep the found object and move the pointer onto it. I'll take its transform position, project it to screen with Camera.main.WorldToScreenPoint, and pass it to EngineHost.SetMouse with false. I'm fairly sure false means no press, but that needs a look. I'm not changing UICamera.Drag itself, because other callers may rely on it.

The puzzle test should drive the drag through Program.Execute, not its own drop helpers. It should move a tray piece 370 up onto the field and wait for exactly one piece on the field that is not tweening to its snap position. Then it should drag that piece 320 down and check it returns to the tray and the save records that.